Across the NSF reader, the Lotus Notes session is spelled "Lotes" in a shared static field, in several method parameters, and in XML doc comments. The same goes for a filter flag spelled "bIsDockLink" where "DocLink" is meant. The misspelling makes the code harder to search and read, and it leaks into documentation. I want every occurrence renamed to the correct spelling so that names match the product they refer to. Behaviour must not change, and the build must stay consistent across all files that touch these names.

The static NotesSession field on NSFReader is named m_lotesNotesSession, and the misspelling spreads from there. GetMailObject takes a parameter p_objLotesSession, and its doc comment names it the same way. AddMailTableData does likewise. ReadDXLClass methods take lotesNotesSession, m_lotesNotesSession, and p_objLotesNotesSession. Inside GetMailObject, the two AddMailTableData calls pass the static field m_lotesNotesSession instead of the parameter they were given. I am leaving that alone, because this is a pure rename and switching to the parameter would be a separate behavioural question. It is probably harmless, since callers pass that same static field, but that still needs a look.

Because the field is static and is referenced from several partial-class files (mail, calendar, todo, journal, contact, folder loop, static constructor), I rename the field and every reference to it together. Otherwise the build breaks. Parameter renames are local to each method, but the param tags in doc comments must change with them so the documentation stays valid. I am also correcting bIsDockLink to bIsDocLink. That flag lives on the Filter type, which probably sits in another file, so its declaration and any other readers need updating too. I should search the whole solution, including other projects that might set the flag or reference NSFReader.m_lotesNotesSession publicly.

The IDE's rename refactoring is the safest approach over manual edits, because it catches every reference. No runtime behaviour changes. A useful check is that the solution compiles and a full-text search for "Lotes" and "DockLink" returns nothing. An existing NSF extraction run, covering return receipts, DXL attachment fallback and doc links, should produce identical output.